The ce308 device module cannot be built against the shared configuration library. It declares parameters by their IEC 61107 meter name, such as "CDWIN" with an index, instead of a DL/T 645 command like "04.00.0B.01". The library forces every parameter string through the command parser, so the name and index are lost. The module also sets read, write and get-to-read handlers directly when it builds a parameter, and the library only allows subscribing to them. Named parameters should keep their name and index, handlers should be assignable at construction, and DL/T 645 parameters must behave exactly as before.

Today `ConfigParametr` exposes `OnGetToRead`, `OnSetReadData`, `OnRead`, `OnWrite`, `OnBeforeExecute` and `OnBeforeRead` as events. The constructor that takes a parameter string and a `ReadLength` always calls `SetCommand(param)`, which assumes a DL/T 645 identifier. The descriptor fillers (`GetParameterDesc`, `GetParameterDesc40`, `GetGroupDesc`, `GetGroupDesc40`) write into the caller's structs through casts at hard-coded byte offsets 4, 5, 8 and 12. The refresh flag is set by writing a bool straight through `pView`.

The ce308 module builds parameters with object initializers such as `{ OnRead = CDWIN_Parametr.ReadValue, OnWrite = ..., OnGetToRead = ..., OnSetReadData = ... }`. Outside the declaring class an event only accepts `+=` and `-=`, so those initializers do not compile. I am making the six handlers plain public delegate fields. Existing `+=` subscriptions still work on a delegate field. Invocation inside the class also keeps working, although I will check each call site for the null case as before. Keeping the events and adding setter methods would leave the module's code unable to compile, so fields are the simpler fit. The cost is that any caller can now replace or invoke a handler. That is acceptable for this internal library, but it is worth a quick check that no caller relies on multicast ordering.

The second need is the parameter string. The module passes names like "CDWIN" with an index of -1. `CStringParametr` also chains into this same constructor with `(paramName, paramIndex0)`. I am adding a check at the top: if the string is not a command ID, I store it as `paramName`, store the integer as `paramIndex0`, and return before `SetCommand`. The detection uses the helper that splits on '.' or ',' and needs exactly four hex parts. That is stricter than guessing from letters. A DL/T 645 string therefore still goes down the old path and still sets `ReadLength`. In the name path `ReadLength` is not assigned and keeps its default, which is fine because those parameters are served by the string handlers and not by the command reader. One edge to remember: a name that happens to look like four hex groups would be treated as a command. Real meter names such as "CDWIN" do not have that shape.

While I am in here I am replacing the offset arithmetic with named field access, `pDesc->CaptionID`, `ParamType`, `Visible`, `ParameterCount`, `ValueCount` and `pView->Refresh`. This only works if the struct declarations carry those names with matching types. `GROUP_DESC40` is being declared alongside, and I still need to check `PARAMETER_DESC`, `PARAMETER_DESC40`, `GROUP_DESC` and whatever `pView` points to. The old code wrote `Visible` as a byte at offset 5 for parameters and as a bool at offset 12 for groups. The struct fields must keep those types and land at the same offsets, or the host reading the descriptors will see shifted data.

Other pieces have to line up with this. The `paramName`/`paramIndex0` fields and the command-ID check belong on the partial class. The module's `GetToReadParam` now reads `->State` from the value struct and not a raw `+ 24` offset, so that struct needs the field at the same spot.

A test should pin down four things. Constructing with "CDWIN", -1 yields `paramName` "CDWIN" and `paramIndex0` -1 with no command set. Constructing with "04.00.0B.01" and a length still sets the command and `ReadLength`. Assigning handlers in an object initializer compiles and they are invoked on read and write. The descriptor fillers put each value at the same byte offset the old casts used, which I can check by filling a struct and inspecting its bytes.